The header comment at the top of this file no longer describes the test scene correctly. It mentions one jar and two gas vents that light each other. The scene now has three empty jars and three gas vents in a chain. The comment should be updated so readers are not misled.

The header comment summarizes what sits west of the start in the scene: heat and cold zones, the hot spring, the campfire, foods, the jar with ponds and an udder, the dough and oven, the firewood, and the gas vents. It currently says "a jar" and "two gas vents that light each other". The setup probably now places three empty jars and three vents that pass fire along a chain. I still need to confirm this against the scene-building code in this file before I edit. Stale comments like this one cause confusion when someone walks the scene expecting the old layout.

Only the comment changes, so there is no behaviour to test. I keep the wording style and the list order. I rewrap the lines to fit, and I leave the using directives untouched. If the counts in the code turn out to differ, I will match the comment to the code, not the other way round.